The ArcPath wrapper's private cleanup method has an unclear name, Dispose1StripCheck, and its Dispose(bool) parameter is called A_0. Sibling wrappers use their own inconsistent names for the same routine. Readers can't tell what these do at a glance. Rename them to meaningful, consistent names across the wrappers so the dispose pattern reads plainly, without changing behavior.

In ArcPath, the private method Dispose1StripCheck is what actually frees the native object, and only when this wrapper allocated it itself. The finalizer calls it, and so do both branches of Dispose(bool A_0). Both names are unclear, and the comments say little to help. Other wrappers do the same job under different names: Profile also uses Dispose1StripCheck, while elsewhere I see __DtorDummy, Dispose_, Finalize2 and Finalizer. I'll rename the ArcPath method to Release, since one wrapper's Dispose(bool) already calls it by that name, and name the parameter Disposing.

This is a pure rename. The method stays private, so no external caller breaks. The parameter is only a positional bool on a protected virtual method, and I should probably check whether any subclass calls it with a named argument. I'll update the finalizer, both Dispose branches, and the param doc tag, and apply the same renames in the sibling wrappers, including the comments that mention the old names. Behavior must not change. A test only needs to confirm that an owned ArcPath is still released on Dispose, and that a wrapper over a borrowed pointer is left untouched.